The storage-usage lookup for a recorder's path keeps the found position in a variable called `index1`, which says nothing about what it points at. The variable should be renamed for what it holds, so the drive-information code reads clearly and is easy to maintain. Behavior must not change.

This code turns the recorder's `RecordingPath` into a Unix-style path by swapping backslashes for slashes. It then uses `Array.FindIndex` to find the `storageUsages` entry whose `Label` equals that path. If the index is zero or more, it builds a `DriveUtils.DriveInformation` from that entry's TotalSize, AvailableFreeSpace and TotalFreeSpace and adds it to `localPathDriveInfo`. Otherwise it takes the else branch. The index is read four times under the name `index1`, which hides its meaning. I'm renaming it to `storageUsageIndex`. Other spots are getting the same treatment with descriptive names (`enabledVideoCaptures`, `inModule`/`inModules`, the `Vers2`/`Vers3` mount results).

This is a local rename only. The `>= 0` check, the casts and the argument order stay exactly as they are. The name must not clash with anything else in the enclosing scope, which I'll confirm with the compiler. No new tests are needed. The existing ones for this lookup should still pass, including the found case and the not-found else branch.